The hosted index control should be usable and testable without COM, for instance under Mono, by driving its item select and click events through the event sink directly. The control class keeps an event-sink field that is written but never read, and that stray state should go.

In CreateSink, AxHxIndexCtrl builds an AxHxIndexCtrlEventMulticaster, stores it in eventMulticaster, and passes it to ConnectionPointCookie. Nothing I can find reads that field again, so it is dead state. Compilers probably warn about a field that is assigned but never used. I can construct the multicaster inline in the cookie call and drop the field. I still need to check that DetachSink and the rest of the class never touch eventMulticaster. Once the sink is handed over, the cookie's advise connection is probably what keeps it alive, so holding my own reference should add nothing. Whether that is enough is worth a brief look.

Under Mono there is no COM, so I plan a small driver. It attaches OnItemSelect and OnItemClick handlers, creates a multicaster for the control just as CreateSink would, and calls ItemSelect or ItemClick for each "select N" or "click N" argument pair. A test should confirm that the handlers fire in argument order and print "Item N selected" or "Item N clicked", and that a trailing unpaired argument is ignored.